The code that works out a controller method's HTTP verb from its name stores the lowercased method name in a variable called `returnTypeLower`, which suggests it holds the return type. The misleading name makes the inference rule harder to read and maintain. The variable should be renamed to match what it holds, with no change in behaviour.

In `MethodInfomationExtensions`, when no explicit HTTP method is found, the code lowercases `method.Name` into a local called `returnTypeLower`. It then checks prefixes on it: "get" gives GET; "post", "create" or "add" give POST; "put" or "update" give PUT; "delete" or "remove" give DELETE; anything else defaults to POST. The logic is fine, but the name says "return type" when the value is the method name. A reader could think the verb comes from the return type. I'll rename it to `methodNameLower` and keep every prefix check and its order as it is.

This fits a wider naming cleanup in the generator code. Other misleading or misspelled locals are being renamed too: `httMethod`, `defration`, `requestTypeArg` (which is really a keyed-service key), `argType1`/`argType2`, and `abstract_propertysymbols`. Since this is only a rename, existing tests on the name-based inference should pass unchanged. Any test worth keeping would check, for example, that "RemoveItem" maps to DELETE and "Foo" defaults to POST.